Tests that check what the game writes to the console each repeat the same steps to capture it: redirect the console output, run the commands, restore the console. This happens in the menu tests and the match tests. Tests should get a scene's logged output in one call, so they stay short and consistent.

In MenuTests.QuitOpensTheRateWindow, the test saves Console.Out in a local, swaps in a StringWriter, plays "click RateWindow_Rate_Click", restores the console, and then looks for "Review prompt: Please rate my app!" in the writer's text. MatchTests.AShotSendsTheNearestFielderAfterTheBall does the same dance around a longer run of commands. That is where the file's only uses of System come from. The Driver class already has a Play extension on Scene, so a sibling extension, Logged, fits there. It takes the same params string[] lines, does the swap around Play, and returns the captured text.

With that in place, this test becomes a single Assert.Contains over scene.Logged(...), and the System import can go. System.IO stays in this file, probably because something else here still needs it, and the other assertions are unchanged. The match test changes the same way and drops both imports. The helper restores the console only after Play returns, as the old inline code did, so a throw partway through would still leave the console redirected. That is no worse than before. The existing assertions on the rate prompt and the hit sound are the behaviour the tests should keep checking.